The test base class sets the current directory to a temp folder and deletes only that folder afterwards. Under Mono, MainForm keeps its cache beside the current directory, so listing tests would leave cache files outside the cleaned area. Tests also need a way to set a form's private fields, such as the bigfile path, before invoking listing.

Right now TestFolder creates one temp directory, makes it the current directory, and deletes it recursively in Dispose. That is fine for tests that only write into the current directory. The new table tests, though, construct a MainForm and list a bigfile, and under Mono MainForm puts its cache in a "work\cache" location next to the current directory. With the current setup that cache would land in the system temp folder and stay there. I will keep a private root for the random temp folder and make a "work" subfolder inside it the current directory. Dispose then deletes the root, which takes the subfolder and anything beside it. The protected dir field goes away. Subclasses probably work through relative paths, but I still need to check for any that read it.

The table tests also have to set bigfilePath and call RunListBigfileEntries without the Browse dialog. A Set helper using non-public instance reflection fits beside the existing Call. A test should show that a second listing works after the part file is deleted, which proves the cache under the root is used.